The 3D text input has several small misbehaviours. Changing the text direction while the pointer is over the text leaves the wrong I-beam cursor: the old one stays and the new one does not appear. Pressing Up onto a spot where no word is hit (for example right-aligned text in two columns) throws the caret away instead of leaving it in place. Deactivating the input can leave the caret flagged as visible. Background-colour highlights group runs of characters by the wrong colour. All four should behave as expected.

In the textDirection setter the branches are swapped. When the new direction is vertical, the code removes InputText_V, which is the cursor about to be wanted, and leaves InputText_H showing. When the new direction is horizontal, it removes the H cursor. I swap them so the old cursor is the one removed. That alone is not enough. CheckShowInputCursor probably reacts only when m_prevMouseIsOverInputArea changes, so a pointer already over the text would get no new cursor. I clear that flag first so the check sees a fresh entry and shows the matching I-beam.

In the line-up routine, a hit on no word yields a pos of -1 or less, and that value is returned as the caret position. I return originalPos in that case. Handing back -1 would move the caret somewhere meaningless, and no other fallback is obvious. A test should pin this down: "ab\ncd\nef", right-aligned, columnCount 2, caret at 5, UpArrow, and the caret stays at 5.

For activation, the comment says deactivation hides the caret, yet m_CaretVisible is set to !active, which is true on deactivate. It should be false in both cases. On activation, SetCaretVisible(false) runs next anyway. In the background-highlight scan, tempColor takes richInfo.color, but later comparisons use backgroundColor. A run would therefore break on the very next character unless both colours happen to match. I seed it with backgroundColor instead.